The generic source-tree node base, and the node classes nested in it, have opaque names such as `ListItemBase`, `.k` and `.q1`. Overrides in the ESP-IDF component provider and in other project types are hard to read and hard to keep consistent. The base should read as a source-node hierarchy with descriptive nested type names, used the same way everywhere, and behaviour should not change.

Today `EspIdfComponentProvider` overrides three members that take nested types of `ListItemBase<ProjectSettings, IconCatalog.ImageIndex, ProjectConfiguration>`. `ConfirmDelete` and `IsEditableItem` take the `.k` file item, and `OnRemoveFiles` takes the `.q1` folder. Nothing about those names says what they are. The bodies make it clear: one is a file node that can be renamed or deleted, the other a folder group whose files get removed. The base is being renamed to `SourceNodeBase`, with `k` becoming `FileNode` and `q1` becoming `FolderGroupNode`. The kernel code's `FileEntry`, `FolderEntry` and `FilterEntry` become `FileNode`, `FolderGroupNode` and `FilterCategoryNode` alongside, so every project type shares one vocabulary. I'm renaming the types instead of adding aliases or wrapper types. Aliases would leave two names for each type, and overrides have to match the base signature exactly either way.

In this file only the parameter types in the three override signatures change. The method bodies stay untouched, including the rename pass-through for a non-null `newName` and the ".." guard in `OnRemoveFiles`. Other subclasses need the same treatment: the Mbed libraries node, the Arduino sketch node with its casts, and the kernel node factory and project. I still need to check the files not covered here for any leftover `.k` or `.q1` references. A compile is the main check. Existing rename, delete and editability tests should pass unchanged.